The game's test harness can only play a whole script of typed commands in one go. It closes the input, waits for the game to exit and hands back everything it printed as one blob. A test therefore cannot look at the screen partway through a session, react to what it sees, or check a returning player's first screen. It also cannot fix in advance a setting the game would otherwise pick at random, so those runs are not repeatable. Save folders are also left on disk after each run. Tests need to drive one live game step by step, read the screen as the player sees it at any point, start from a prepared save, and clean up afterwards.

Right now `GameRun.Play` starts `Start.dll` under `dotnet` with `GAME_FAST`, `GAME_SAVE_DIR` and `GAME_SERVER` set. It joins every command with newlines, writes them all, closes stdin and reads stdout to the end. If the game has not exited within 180000 ms it kills it. What comes back is the whole output of the run. Stderr is read and thrown away. A test can only search that text after the fact. It cannot find the screen after step three, and it cannot decide its next command from what it sees. When a run goes wrong there is also no trace of why.

I want a long-lived session object, which I'll call `GameSession`. It starts the same process with the same environment and keeps stdin open. `Send` writes one line and flushes. Stdout is read asynchronously into a `BlockingCollection<string>`, so the test thread can wait on lines with a timeout and never block on a pipe. Stderr goes into a `Log` StringBuilder, locked because the handler runs on another thread. That keeps the game's complaints available to print when an assertion fails. I considered keeping the old one-shot `Play` and parsing its output more cleverly. That still cannot give a test the chance to react between commands, so an interactive session is the better fit.

To read "the screen" I'd rather not scrape ordinary game output. `Show` sends the commands and then a `show` command. It discards lines until one starts with `== screen`, collects lines up to an exact `== end`, and returns that block. This assumes the game answers `show` with a dump in that frame, so I still need to check the start program's command handling and make sure it prints the frame. Earlier output, and any lines left over from previous calls, are skipped because collection only begins at the `== screen` marker. If no dump arrives, each wait lasts up to 120000 ms. Once output runs dry I throw a `TimeoutException` instead of returning an empty string that would fail somewhere less obvious. `Dispose` closes stdin so the game can end normally. It waits 60000 ms and kills the process tree only if it is still running.

Setting up saves moves into `GameRun.NewSave`. It creates a uniquely named folder under the server's `Folder` and can write a `PlayerPrefs.json` beforehand. That lets a test set a flag the game would otherwise choose by coin toss, so both outcomes can be tested on purpose. Because every save now lives under the server folder, `GameServer.Dispose` can delete that folder recursively once the process is gone. It ignores `IOException`, since a file still held open by a lingering process should not fail the test.

A returning player's first screen meets an ordering problem in the game. `ActionSequenceManager` creates its `gameActionsExecutor` in `Start`, but the first screen for an existing save can start a sequence before that `Start` runs. I'll move the executor's creation into `Awake`, next to `instance = this`, and add a comment explaining why. Other callers of `GameRun.Play` have to switch to a session plus `NewSave`.

Tests should check four things. Two `Show` calls on one session should return the screen at each step. A preset `PlayerPrefs.json` should reliably produce the matching branch. A returning player's first screen should come up without an error in `Log`. After disposal, the server folder should be gone.